The Layer Theme Manager has several small faults. When it cleans XData value lists, the run that follows a null pointer is not removed properly. The removal length can come out as zero or negative, so entries are left behind. Linetype references are never picked up as "ltype" entries. Serialising an entry whose value is null throws. The manager also throws while loading if AutoCAD starts with no document open. I want all four to work: clean stripping, linetypes detected, null values written as empty text, and quiet loading when no drawing is active.

In the cleanup loop I find the null pointer with values.IndexOf(nextObj) and then look for the end of its run with values.IndexOf(DxfCode.SoftPointerId, 0). The search starts at index 0, and the null pointer is itself a 330. So the index it finds is at or before objcontIndex, and RemoveItems is handed a count of zero or less. The intent is to remove from the null pointer up to the next 330. So the search should start at objcontIndex + 1, and the existing fallback to the end of the list covers the case with no later 330. A test should use a list holding a null pointer, a few codes, and then a real 330, and check that exactly that run goes away and the loop ends.

The type detection compares the class name against "AcDbLinetype". The layer branch suggests these names follow the table record naming, so the linetype record class name is probably "AcDbLinetypeTableRecord". That means the ltype branch never matches today. I should still confirm the name against a real drawing.

ValueData's getter calls Value.Replace with no null check. I considered making every producer fill Value, but guarding in the getter and writing "" matches how the setter already treats null or empty text. On read-back, "" stays "", so a null written out comes back as an empty string, not null. I accept that. Finally, Initialize writes to MdiActiveDocument.Editor. With no document open that is null, so a null-conditional keeps loading from failing and the message is simply skipped. Terminate and other callers of MdiActiveDocument probably deserve the same look.